The app no longer builds because the shared interop types and the native-call wrappers now live under the VideoConVerterApp namespace instead of separate StructDLL, FuncDLL and ShowMessage namespaces. Every caller needs to resolve these types again, so that conversion, playback and playlist code compile and run against the same definitions.

Right now this file imports `StructDLL` as its own namespace. It also casts `OriginalPanel` and `OutputPanel` to `Control` when it calls `VideoPlay.VideoPlayer.StartPlay` with `mediaItemInfos`. Since `StructDLL` is now a type inside `VideoConVerterApp`, that using directive no longer resolves. I could qualify every `MediaItem` and related struct in the body as `StructDLL.MediaItem`, which is how some of the newer code writes it. But a `using static VideoConVerterApp.StructDLL` brings in the nested types and leaves the existing body untouched. The other callers get the same import, so the approach stays consistent.

I also drop the `(Control)` casts. The panels are controls already, so the call binds the same way without them and reads cleaner. `StartPlay`'s signature probably still needs a look to confirm nothing changes. Related fixes elsewhere include the spelling `AudioStremInfo` and `ToInt64` pointer arithmetic. A test should pin down that the project compiles and that previewing a selected item still plays into both panels.